The condition applicability values, along with several other enumerations such as characteristic assignment and info field types, still use old all-caps, underscore-style member names. They should follow the project's normal .NET naming so the code reads consistently, with no change in behaviour.

This switch maps a condition's applicability to a result. An inactive condition returns -1. A not-applicable one gets the localized "lbl.Conditions.notapplicable" text appended to iText and also returns -1. The applicable case falls through with default and returns 100. The problem is only in the naming. CrCondition.Applicability still exposes CONDITION_INACTIVE, CONDITION_NOT_APPLICABLE and CONDITION_APPLICABLE, which clash with the PascalCase members used elsewhere. I rename the enum members and update every case label in place. Keeping old aliases next to the new names would leave two spellings in use.

The formulas code also compares against a CONDITIONAL member. Since the applicable case here and that comparison should both end up on the same active value, I need to check whether they are one value or two before renaming. This is a rename across several enums at once, so every reference in other files has to be updated, or the build breaks. Comments that still mention the old names, such as CONDITIONAL, CELL, ROWS and COLS, probably need a look too. A test should confirm that each applicability value still gives the same return value and appended text as before.